Numeric fields on the request form, such as weight, declared value, COD sum, and width, height and length, are only read correctly when the machine's regional settings use a comma as the decimal separator. On a system set to use a dot, "12.5" is turned into "12,5" before conversion. It then fails to parse, which surfaces as a "must be a number" validation error, or it gets misread. Operators should be able to type either "12.5" or "12,5" and get 12.5, whatever the Windows locale. The bill forms and controls and the import code have the same problem.

Right now every numeric getter on this request form takes the user's string and replaces dots with commas. It then calls Convert.ToDouble with no culture, so parsing follows the current thread culture. That covers RequestWeight_Value, BillDeclaredValue_Value, the nullable BillWeight, BillWidth, BillHeight and BillLength getters, and the COD sum getter. It only works when the decimal separator is a comma, as in a Russian locale. Under a dot-separator culture, "12,5" becomes a string the parser does not treat as 12.5. The validation block for BillCODSumm uses the same conversion inside a try/catch. So a perfectly valid amount can be rejected with "Поле должно быть числом" simply because of the machine's locale.

The cause is that the normalization assumes a specific culture instead of naming one. I could keep the comma direction and pass a culture whose separator is a comma, but that still hardcodes a regional choice. Reversing the replacement so commas become dots, and always parsing with CultureInfo.InvariantCulture, makes the result independent of the system settings. Both "12.5" and "12,5" become 12.5. This is the smallest change that keeps the existing shape of each getter and of the validation try/catch. It does not rewrite them with double.TryParse, so the empty-string-to-null behaviour of the nullable getters stays exactly as it is. I need the System.Globalization using at the top.

There are edge cases to keep in mind. A value with a thousands separator, like "1,234.5", was never handled well before. After this change it becomes "1.234.5" and fails to parse, which the validation catches. That is acceptable, but worth knowing. Whitespace handling stays whatever the invariant number style allows. The non-nullable getters such as BillDeclaredValue_Value and RequestWeight_Value still throw on empty or null input, and I am leaving that alone. The COD getter still depends on BillExServices.Single finding COD exactly once, and I keep that as is.

The same dot-to-comma pattern shows up in the bill forms, the bill controls, another request form, and the request-control view model that parses imported row values. Those all need the same replacement and invariant culture, or the app behaves inconsistently between screens and imports. Doc comments that describe the old dot-to-comma behaviour should be updated to match. Any other Replace(".", ",") followed by a conversion elsewhere in the project still needs a search.

Tests should set the current thread culture to a dot-separator culture and then to ru-RU. Under each, they should check that "12.5" and "12,5" both give 12.5 for the weight and dimension getters and for the COD sum. They should also check that an empty BillWeight returns null, and that non-numeric COD text still produces the "must be a number" validation error.